Integer inputs that pick an enum value, such as the AddressType input here, each build their "name = number" description through a different helper. The wording therefore varies between components, and fixes have to be made in many places. One shared helper should produce every such description.

This component registers AddressType as an integer input. Its description is "Address Type" followed by the output of ggGHBasic.NumberedNames over the AddressTypeEnum names. ggGHBasic.AddNamedValues attaches the same names as named values, and the default is 5, which the comment ties to NOTDEFINED. Other components do the same job through helpers with other names: EnumOptions, concatenateNames, NamesDescription, GetEnums, ReportEnum, checkRange and EnumerationDescription. Several also use differently named value-setters. That duplication is why the descriptions drift apart.

I am routing all of them through one helper, ggGHBasic.ListPaths, and one value-setter, AddNamedValues. This file already uses AddNamedValues, so only the description call changes here. The name ListPaths is unclear for this purpose, but it is the helper the other components are moving to. The default of 5 and the enum order stay as they are. Each old helper still needs a check for remaining callers before it is retired. A test should check that the AddressType description lists each name against its index, and that the default still resolves to NOTDEFINED.